Registering with IDM, or validating a task schedule, can fail badly when an error needs to be reported: the result object comes back without a usable error list, so the code that adds errors, including the exception handlers, has nothing to add to. The two failure messages from the web API resolution path also read from the wrong resource entries. Every path should report its errors reliably, and the messages should come from the shared string resources.

Right now RegisterAsync and CheckTaskSchedule both build a bare ValidateResult. Anything later that adds a ValidationError to ErrorList, including the catch blocks in RegisterAsync, probably depends on that list already being there. If the type does not set it up itself, the first error hits a null list and throws, and the real failure never gets reported. The fix is to create the list when each result is built. An initializer that sets ErrorList to a new List<ValidationError> fits, because then every exit path sees the same list and the catch blocks need no null checks. I could also make ValidateResult create the list itself, but the type probably has other callers, and I would need to look at how they treat a null ErrorList before changing it. Setting it at these two points is the narrower change. I also need to check whether other places in the file build a ValidateResult the same way.

In GetWebApiService, both errors thrown when the integration is disabled and when resolving IIDMIntegrationWebApiService returns null use Resources.IDMIntegrationService entries. They should use the matching Resources.StringResource entries. The resolution message no longer takes the interface name through string.Format. The caching stays the same: _webApiService is set only when resolution succeeds.

Tests should check that a schedule with RepeatType Never returns a result whose ErrorList holds the error, and that an exception during registration comes back inside ErrorList instead of escaping the method.